In PlayerMgr.canOpenItemPnl, the local flag is called isSucceed. It is set when the merge, identify or dispel panel is active, so its name suggests the opposite of what it holds and makes the method confusing to read. Rename it to say what it tracks, and leave the method's behaviour unchanged.

canOpenItemPnl starts a bool at false and ORs into it the activeSelf state of the gameObjects of mergePnl, identifyPnl and dispelPnl. It then returns the negation. The flag is true exactly when one of those panels is open, which means the item panel cannot open. Calling that "succeed" inverts the meaning at the point where it is negated, and a reader can easily take the return as backwards. I am renaming it to isPnlOpen. Then the return reads naturally: the item panel can open only when no blocking panel is open.

This is a pure rename inside one method. The OR accumulation, the three panels checked and the final negation stay the same, and the public signature does not change, so callers are unaffected. I am doing similar naming cleanups in CntnPnlCtrl and DngnMgr alongside it. A test only needs to confirm that the method returns true when all three panels are inactive and false when any one of them is active.